IsEverFilter.GetChildFilters returns every child as a plain AgentFilter wrapper, so type checks or casts to the real filter subclass fail. Meanwhile GetChildFilter returns concrete types. The list should hold concrete-typed children, matching the single-item accessor, so callers can inspect filter trees reliably.

Today IsEverFilter.GetChildFilters copies the native pointers out of the SizedArray into an IntPtr array. It then wraps each one with new AgentFilter(cPtr, true). The runtime type of every item is therefore the base class, and a test like "is SomeFilter" is false for all of them. The comment even documents this. GetChildFilter builds its result as the concrete subclass, so the two accessors disagree.

The fix is to route each pointer through massmotionPINVOKE.instantiateConcreteAgentFilter(cPtr, true), which GetChildFilter already relies on, instead of inventing another dispatch. Ownership stays true, so each item still owns its native pointer, and a size of zero still yields an empty list. The doc comment needs rewriting to match. The same base-wrapper pattern exists in AgentFilter, NoneOfFilter, NotFilter, the Tally, Trigger and RepeatForCountAction collections, so those get the matching concrete-instantiation calls. A test should build an IsEverFilter with a known child subclass and assert that GetChildFilters()[i] has the same runtime type as GetChildFilter(i).